The entity model classes still target the old Entity Framework object APIs in System.Data.Objects, and the permissions key is typed as SByte. The project is moving to the newer Entity Framework namespaces and to a SQLite store where the permission ID column is a tinyint. The models should build against that stack, and the permission ID type should match the column so loading and saving permissions and users keeps working.

Right now the permissions class imports System.Data.Objects and System.Data.Objects.DataClasses. It exposes PermID as a System.SByte entity key, through the Createpermissions factory, the property, its backing field and the OnPermIDChanging partial hook. The newer Entity Framework moves these types under System.Data.Entity.Core.Objects, so the usings have to follow. The SQLite tinyint column for the permission ID probably materializes as an unsigned byte. Leaving SByte in the CLR model would give a type mismatch against the store, and the valid range would be -128 to 127 instead of 0 to 255. I'll switch every SByte use to Byte and update the setter comment to describe the new range. I considered keeping SByte and converting somewhere, but these generated-style entity classes have no place for that, and a plain type change keeps the mapping direct.

The change reaches further. The generalinfo class carries PermID as the foreign-key side of the permissions association, so its property, field, partial hook and factory parameter must become Byte too, or the relationship won't line up. The other model and context files need the same namespace swap, including EntityClient. The EdmRelationship attributes that the navigation properties rely on need an assembly-level home. A test should round-trip a permissions row with PermID above 127 and load a generalinfo that references it.